The sector building view model decides which badge sources to subscribe to, which special clicker a building gets, and which building drives the skill‑point clicker, all by raw numeric type ids such as 127, 138, 144 and 850. Nobody reading it can tell which building each number means, and the same ids are repeated across several sibling view models, so a typo or drift would go unnoticed. Please make these checks refer to buildings by name, without changing which buildings get which subscriptions or clicker types.

Right now the subscription switch uses 127, 138, 144 and 850 to pick `user.Technologies.OnChanged`, `user.Raids.LocationsChanged`, `user.Skills.OnChanged`, and the free‑gifts plus Facebook login sources. The second switch maps 149, 150, 152, 138, 144, 850, 127 and 110 to `SpecialClickerType` values. `SetSkillsClicker` looks up the building with `GetBuildingByType(144)`. The numbers only make sense next to the `SpecialClickerType` names, and not even there in the subscription switch. The sibling view models repeat the same ids in their own switches and comparisons, so I am cleaning them up together.

I use the named `BuildingTypeId` members: research center, industrial radar, skill point center, logistics center, bunker, hospital and command center. A local const block in this class would only move the duplication, since the other view models need the same names. Because the values sit in `case` labels, the members have to be compile‑time constants with exactly the old values. Any mismatch would quietly reroute a badge or clicker instead of failing to build. I leave 149, the altar case, as a literal. I am only replacing ids that have a named building id to map to, and adding a new name for it is a separate step. I also need to check whether this file already imports `Core.Model.Gameplay.Common.SceneObjectTypes`, as the other files now do, and add the using if it does not.

Behaviour should be identical. A test should pin each building type to the `SpecialClickerType` it produced before: bunker, hospital, radar, skill point center, logistics center, research center, command center, and the altar for 149. It should also check that each of the four badge types subscribes to the same sources as before. Finally, it should check that the skill‑points clicker still finds the skill point center building.